When the control is resized repeatedly, GDI+ resources pile up. The temporary bitmap gets released on each resize, but the Graphics objects tied to it and to the screen are simply replaced and left for garbage collection. Over many resizes this can exhaust GDI handles or memory. Every drawing resource replaced during a resize should be freed right away.

In the resize path, when m_BitmapTemp is not null, the code disposes it, calls System.GC.Collect, and sets it to null before creating a new Bitmap sized to m_rectPX_Disp. The comment says this is meant to free GDI+ memory early instead of waiting for collection. But m_GraphicsTemp, which is probably created from m_BitmapTemp, is never disposed in that path, so a Graphics that refers to the old bitmap stays alive. Further down, m_GraphicsDisp is overwritten by this.CreateGraphics() after each resize, and the previous screen Graphics is dropped without Dispose. Both are unmanaged handles that stay allocated until finalization, which undercuts the early release the comment describes.

I'll dispose m_GraphicsTemp inside the same null-check block, before the bitmap it was drawn on, and dispose m_GraphicsDisp behind its own null check before calling CreateGraphics again. Keeping the temp Graphics inside the m_BitmapTemp guard assumes the two are always created together, which still needs checking. If it doesn't hold, m_GraphicsTemp needs its own null check. I should also check whether m_GraphicsTemp is set to null or re-created later in this method. A test should resize many times and confirm that the GDI object count stays flat and that drawing after a resize still works.